Database access in this project goes through a holder whose members have unreadable names. H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB exposes the local connection as yiWxuoihVO, the main connection as dAhxQHM5Bm, a "still referenced?" check as Rr6xY1bcUV, and a statement runner as S3gxvHLMgx. Nobody can tell from a call site what is used, so the code is hard to read and risky to change. Every form, including this one's local-database insert, should use clearly named shared connection helpers. Runtime behaviour should stay exactly as it is.

In this handler, ValdaLor.Code.Utils.OpenConnectionLocal() opens the local connection inside a try. An OleDbCommand is built on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.yiWxuoihVO, given two parameters (the trimmed txtName text and an empty string) and run with ExecuteNonQuery. Any failure is swallowed. The close happens outside the try, as the comment says, so the connection is released even when the insert throws. Then the HTML is built and shown. The only issue is that yiWxuoihVO tells a reader nothing about which connection it is.

I'm pointing both the command and the Close call at TalveBex.Common.SqlHelper.LocalConnection. The statement text, the parameters and the ordering of the try and the close all stay as they are. I'm not moving to a using block or putting the close in a finally, even though the try/catch suggests it. That would be a behaviour change on top of a rename, and what reviewers need to see here is that the rename is mechanical. The same substitution has to go everywhere. The main connection becomes SqlHelper.Connection, Rr6xY1bcUV becomes IsReferenced, and the S3gxvHLMgx call sites probably need a matching named method. SqlHelper also has to hand back the same connection instances that OpenConnection and OpenConnectionLocal open. That still needs checking, because if it doesn't, commands would run on a closed connection.

A test should confirm that saving a name still inserts one row on the local database. After both success and failure, LocalConnection should be closed. The HTML should still display even when the insert throws.